Starting balances for a new story-mode game (5000 soft currency, 5 hard currency) are hard-coded literals in the scene transition code. Designers should be able to tune them from the central game-parameters class, separately from the free-to-play start rewards, without changing current amounts.

Right now, when a new story game starts, SceneTransitionManager announces the new objective through OnObjectiveNew. It then calls ChangeSoftCurrency with a literal 5000, the generic change type and the code 2014, and calls AddHardCurrency with a literal 5. The free-to-play path in ObjectiveManager uses the same 5000 and 5. Era years, the gift-check interval and the sale percentage are also inline elsewhere. Balancing the economy means hunting through scattered numbers, and nothing shows that two identical 5s are unrelated.

I'm moving these values into GameParameters, next to MAX_AIRPLANES_FOR_ERA. Story mode and investor mode get distinct constants rather than one shared "start capital", so each can be tuned on its own even though they match today. The other arguments to ChangeSoftCurrency stay as they are. The constant types probably need to match what ChangeSoftCurrency and AddHardCurrency accept. Any other call sites that still use these literals need a look. A test should check that a fresh story game still starts with exactly 5000 soft and 5 hard currency.